Several tests point the program's settings at a throwaway temp file, restore the real one afterwards and delete the temp file, and each does this with its own copy of the same try/finally block. The window-placement test in MainWindowTests repeats that block. The duplication is easy to get wrong and clutters each test. The wanted outcome is one shared way to run a test against a fresh, empty settings file.

Today ClosingKeepsTheWindowPlaceAndTheNextStartRestoresIt saves iniFileName and points it at a uniquely named temp file built from a Guid. Inside a Try it sets the main window's bounds, closes it, checks that the connection is closed and that WNDLeft, WNDTop, WNDWidth and WNDHeight hold 120, 80, 650 and 460. It then reopens the main window and checks that the bounds come back. The Finally deletes the temp file and restores the saved name. SetupTests and BuildTests repeat this save/redirect/delete/restore sequence with only the file prefix changed. That is the real problem: each copy can drift, and a forgotten restore would leak a temp settings path into later tests.

I'm putting the sequence into one shared method on the UI test helper class, WithSettingsFile, which takes the test body as an Action. A helper that only creates the file name would leave the restore to every caller, so it is the wrong shape. The Action form keeps the Finally in one place, so cleanup still runs when an assertion throws. The temp file prefix becomes one shared name, which is harmless because the Guid keeps each file unique. The test body stays the same and only moves inside the lambda. What matters is that the settings go to a fresh, empty file and that iniFileName is restored afterwards.